When every resource in a snap restore request is handled by the secondary path, the restore method returns from inside that branch. It skips the shared flow that follows. Such requests should go through the same remaining steps as any other request, and the response built so far should still be returned.

Right now, after the loop that pulls resources out for secondary restore, the method checks whether snapRestoreResourceDict is null or empty. If it is, it returns response from inside that nested block. That check repeats the guard that already wraps the primary restore section, which only runs when snapRestoreResourceDict is non-null and has entries. So the early return adds nothing except a second exit point. That exit probably bypasses whatever the method does after the guarded section. I'd rather have one path than copy that tail work into the branch.

I plan to drop the early return and let the existing guard skip the primary work. The comment there claims the response "stays null", which is wrong when the secondary path has already filled it. It should say the response is returned as it is, and is null only when the secondary path was not taken. A test should cover a request where all resources go to secondary restore and check that the secondary response comes back. A second test should cover a null or empty dictionary with no secondary path.